The ElreVia libraries the LicenseManager project uses now put their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The license manager no longer builds against them. Every reference needs updating so the tool compiles and behaves exactly as before.

This form's header imports several _3S.ElreVia namespaces: the root, Core.Commands, Core.OnlineHelp, Core.Projects, CodeMeter, LicenseManagement, Engine, Utilities and Controls.Controls. Once the referenced assemblies move to PELTELOR.ElreVia, none of these resolve. I could use extern or global aliases to map the old prefix, but that hides where types really live. The sibling dialogs are being switched directly, so I am renaming the using directives here one-for-one and keeping the same set and order.

Fully qualified names in code bodies, attribute arguments and catch clauses need the same rename, so I need to check this form's body for any _3S.ElreVia reference. This file imports both CodeMeter and LicenseManagement. In ReturnLicensesDialog, those two namespaces clash on ILicenseInfo and needed an alias, so this form probably needs the same check. The build is the real test: it should compile cleanly, with no _3S.ElreVia left in the project, including designer and resource files.